The public collection of visibility strings on VdfConvert is named `VisiblityValues`, which is a misspelling. Callers have to type the misspelled name, it is hard to find by searching for "Visibility", and it makes the API look careless. It should be renamed `VisibilityValues`, and every caller should keep working.

VdfConvert exposes a static ReadOnlyCollection of strings whose index matches the numeric value of each FieldVisibility member. ToVisibility looks a string up in it with IndexOf. When the string is missing, it joins the list into the ArgumentOutOfRangeException message. The reverse conversion indexes into the list with the enum cast to int, and returns null for Visible because that is the default. The only problem is the field name. The fix is to rename the field to VisibilityValues and update every reference. I won't keep an obsolete alias under the old name. The field is public, so that choice would normally matter, but the known usage is inside this serializer. Still, I need to check whether outside code depends on the old spelling before I drop it.

Inside this file the field is used in ToVisibility and in the reverse conversion. Another serializer file indexes VdfConvert.VisiblityValues when it writes the annotation visibility attribute, so that reference changes too. I'll leave the misspelled parameter name visiblityStr alone. It also appears as the paramName string passed to the exception, and renaming it would change what callers see when the exception is thrown. Behaviour stays the same, so a test only needs to confirm that the strings still round-trip through ToVisibility and that annotation output is unchanged.